The deck test for weapon info only checks that equipping a weapon sends the right request. It does not check what the front end is left in afterwards. Equipping from the info screen could leave a menu on the stack, or leave the hub in a state where swiping, the back key or the battle button no longer responds, and the test would still pass. The test should equip a weapon from a freshly opened weapon select, and do it for more than one weapon. It should then prove the hub still behaves normally. It must also still check the "equipped" label on the weapon that is already worn.

Right now AWeaponsInfoEquipsItAndTheEquippedOneSaysSo opens the weapon select from the DeckPanel. It checks that the sword's info shows the equipped substitute text and hides Use, then cancels back to the select. Next it opens the axe's info, presses Use, and waits for the current menu to be the weapon select again with Menus not popping. The only outcome it asserts is the DecksManager_SetWeaponCardId payload. So it accepts a flow where the select stays open after equipping, and it never checks whether the hub is still usable. That is the part users would notice if a stale menu or a stuck input state were left behind.

I'll keep the sword check as it is, then cancel the select and wait until Menus is idle, so every equip starts from a clean stack. After that I loop over the axe and then the sword. Each pass opens a new select, presses Info and then Use, requires Menus to reach Idle, and checks the sent weaponCardId. Doing two weapons in turn also covers switching back to one that was equipped before, not only a single first equip. Opening the select happens three times now, so I'll move it into a small helper, and rename the test to match what it checks.

For the hub check I'd rather reuse HubTests' swipe than write the finger gesture again. That means making Swipe internal instead of private. Swiping from x 900 to 100 should land on hub page 4, and the test asserts that page. The comment I'm adding says the back key only counts from the hub's fourth second, so I wait 4 before pressing Escape. Without that wait, Escape would probably be ignored and the confirm would never show. Then I expect a ConfirmController in Popups, answer No, wait for Popups to go idle, and press Battle.

The test should pin down the following: no menu is left on the stack after equipping, the payload is right for each weapon, the swipe reaches page 4, back opens a confirm that can be dismissed, battle still responds, and the log has neither "Exception:" nor "RESTART". The 5-second limits on the waits match the existing ones.